Placing a piece right next to an identical piece in the adjacent grid cell is wrongly refused, as if the cell were already taken. A piece that only shares a cell's edge should not count as filling that cell. Rows of identical blocks must be buildable, while a second placement into an already used cell is still rejected.

Placements snap to the level grid. Each cell is meant to take only one of each obstacle, and the existing test relies on that: "place 1.3 0.7" and "place 1.21 0.81" both land at (1.20, 0.80), so only one Block is created there. The problem shows up with adjacent cells. When a Block already sits in the neighbouring cell, a new Block of the same kind is rejected. The occupancy test probably uses an inclusive bounds or overlap comparison, so a footprint that only touches the shared edge counts as being inside the cell. I want to make that boundary comparison exclusive. I don't want to loosen the per-cell rule itself, because that rule must still reject a true duplicate in the same cell.

In the test I place Blocks at 18.1 0.3 and 18.5 0.3. These probably snap into two cells side by side in row 18. I assert that the one at (18.40, 0.40) lands in cell (46, 18) and that four Blocks exist in total. The same-cell duplicate at (1.20, 0.80) must still be refused. So I also assert that the counter does not show 7, since the test issues five place attempts and a counter of 7 would mean every one was accepted.